The P.A.G.E. premiums grid in F_PAGE only hides its column headers, so users can still click into cells, edit or delete rows, and add rows. It also shows row selectors and a caption. Its columns keep their default widths, and the numbers in them are left-aligned. The window title is not set for either language. The grid should work as a clean, read-only summary, with sensible column widths and the two numeric columns right-aligned. The form should show its "Velretro Assurance - P.A.G.E." title in both French and English.

When the form loads, the UltraGrid is bound to m_datPrimes, docked to fill the form and brought to the front. After that the only layout change is hiding the column headers on band 0. Everything else stays at Infragistics defaults: row selectors, the caption, editing, add-new and delete are all allowed, and columns get automatic widths and left alignment. For a grid that only reports calculated premiums, that lets a user change or remove figures that should be fixed, and the amounts are hard to scan.

I'll do this in the grid setup block after binding, so the band already has its columns. At the layout level I turn off RowSelectors and CaptionVisible. On band 0 I keep ColHeadersVisible off and set AllowAddNew to No and AllowDelete and AllowUpdate to False. I set widths of 230, 95 and 95 on columns 0 to 2 and right-align columns 1 and 2. I could make the underlying data read-only, but that would affect other consumers of m_datPrimes. The grid Override is local to this form. Referring to Columns(0..2) by index assumes m_datPrimes always has at least three columns, which probably needs a check against where it is built.

Me.Text is set in INIT_Langue's French and English branches, using the same string in both, so the title is the same whichever language is active. A test should open the form and assert that the grid rejects updates, add-new and deletes, that the column widths and right alignment are as set, and that the form title matches in both languages.